The stitch window cannot be used before it has its real size. Its designer starts it with a client area that leaves no room for the graph to the right of the controls. Loading a log into it at that point, such as during construction or in a test, fails while it redraws the graph. The window should accept a log at any time. It should place the marker at the peak of log 1's selected column, and it should keep working when a failed load clears log 1 and another log is loaded afterwards. This behaviour needs test coverage.

When log data is assigned, the graph redraw disposes the previous bitmap and creates a new one at the current GraphBounds size. Freshly constructed, the form still has the designer's first client size, and that leaves no room to the right of the controls. GraphBounds can therefore have zero width or height. Making a bitmap at that size probably throws, so any code path that sets Log1Data or Log2Data before layout fails, even though nothing visible needs drawing yet.

The fix in the drawing code is a guard. If GraphBounds is less than one pixel wide or tall, the redraw returns before touching the old bitmap or making a new one. I place the check after the Y-axis unit text is set and before the bitmap handling, so the axis state still follows the selected column. The graph appears on the next redraw once the form has a usable size. I prefer this to forcing a minimum bitmap size, which would draw into a meaningless image, and to catching the exception, which would hide real failures. Tests could resize the form first, but that would leave the same trap for any code that assigns logs early.

On the test side, the Layout helper in the viewer tests always describes Depth and EC through a static column list, and its column-to-index map is hard-coded. To give the window a log whose peak it should find, I need a log with a different second column, WindlassLoad. I make Layout take its columns as constructor parameters and build the index map from their positions. TextLog keeps its existing constructor, which now delegates with Depth and EC, and gains one that accepts a layout. The existing stitching tests therefore keep the same columns. The text header still writes "Depth\tEC" whatever the layout says. That is fine here because the window test reads values through the layout, not the header, but it is worth keeping in mind.

The new test builds the window with its real collaborators: a binding builder wrapped in its provider, and a factory that returns null for any view type. Then it treats the form as ILogFileBase. The log has depths 0, 0.5 and 1 with loads 1, 9 and 3. The peak is at 0.5, strictly between the ends, so the assertion on form.Depth shows the marker really moved to the maximum rather than staying at the first or last row.

The test pins down two things. First, assigning Log1Data on an unsized form does not throw, and Depth becomes 0.5. Second, setting Log1Data to null, which models a failed load that clears the log, leaves the window usable. Assigning the same log as Log2Data afterwards must not throw, and Depth must still read 0.5. I am not claiming that Log2Data moves the marker by itself, only that the value is unchanged after these steps. The form is disposed in a using block so no window handles leak between tests.

Other callers still need a look: any other place that derives a bitmap or drawing surface from GraphBounds may hit the same zero-size case. The null assignment path for Log1Data also needs checking to confirm it does not dereference the cleared log during redraw.